Two bugs spoil the memory game. If one card is left face-up until the selection times out and flips back, clicking that same card again can count as a pair with itself. And after losing all hearts and taking the reward ad's shield, a wrong pair should end the game with the lose panel, but play simply carries on.

In the CHECK branch, GridManager calls CheckMatch and then forces the state back to PLAY unless it is WINROUND or REWARD. So any LOSE that CheckMatch sets is overwritten right away, and the lose panel never stays up. I'll add LOSE to that exclusion rather than restructure the branch. The select and check timers also add Time.fixedDeltaTime on each tick, which is probably the wrong step for per-frame code. I'll use Time.deltaTime so the maxSelectTime timeout follows real waits. In the Grid switching code, Random.Range with ints has an exclusive upper bound, so cards.Count - 1 never picks the last card. I'll use cards.Count.

The self-match comes from TurnCard. When a lone card flips back after the timeout, it leaves its entry in cardsSelected and selectedIndexes. Clicking it again then makes cardsSelected[0] equal cardsSelected[1]. On flip-back, I'll clear the slot, but only if selectedIndexes still points at this card. TurnCard also restarts FlipOver and FlipBack every frame, so I'll add running flags to start each coroutine once. The tests should pin down that a re-clicked lone card stays unmatched with neededMatches still 2, and that a wrong pair after the shield reaches LOSE with the LoseGame panel.